Exporting from one database to another has several faults. Every read leaves a database connection open after the reader is closed, so connections build up during an export. When the source cannot be read, the export still writes a script holding only the header, as if nothing had gone wrong. Tables whose names are reserved words, such as `order` in MySQL, break the export. A successful save still reports failure. I want connections given back as each read finishes and read failures to stop the export with no file written. Reserved-word table names should export correctly, and a save should report success when it succeeds.

Today `GetReader` calls `ExecuteReader()` with no behaviour flag, so closing the reader does not close the connection. Callers close the reader, but the connection stays open, and the command is never disposed. If `ExecuteReader` throws, the connection that `GetCommand` opened is left open as well. The stored-procedure reader below it has the same problem. I will pass `CommandBehavior.CloseConnection` in both, so closing the reader also closes the connection. In `GetReader` I will close the connection in the catch and dispose the command in a finally. Disposing the command does not close a reader that is still open, so returning the reader from inside the try still works.

`GetInsertValueSql` closes the reader only when nothing fails, so an exception while building the INSERT text would leak the reader and, through it, the connection. I will wrap that work in try/finally, with a null guard, because `GetReader` can return null when no command could be built.

The empty-header export comes from `GetTables`. Its catch returns the list as it stands, so an unreachable source looks like a database with no tables. I will rethrow instead, and the documentation will say the export stops at that point. Any caller that relied on getting an empty list now sees an exception. The form's execute handler and the export method need try/finally so the button is re-enabled and the progress bar hidden even when the export throws. `GetColumnsComment` and `GetTableKeys` are different: a missing comment or key is not fatal, so they should keep going. At present they return null, which callers probably dereference. I will start them with empty lists, so a failed query probably leaves an empty result and the table is exported without comments or a key.

For reserved-word names, `GetColumnInfos` and `GetInsertValueSql` put the raw table name straight into `SELECT * FROM`. Quoting is specific to each dialect, and `CommandFactory.CreateCommand(dbType)` already returns a per-dialect `ICommand`. I will add `Name(string)` to that interface and build the SELECT through the source's command. Hard-coding backticks would break on Oracle. The implementations in each dialect are separate work. I still need to check whether `Name` should leave an already quoted name alone, because the test passes "`order`" to its row reader. `GetInsertValueSql` still passes the plain `table` to the target command, which presumably does its own quoting.

In the method that writes the script file, `File.AppendAllText` is followed by falling through to `return false`. That is probably `OutDataToDb`, because the test asserts that it returns true. Returning true straight after the write fixes this.

Tests should cover four things. MySQL-to-MySQL should carry `order` across with its rows unchanged. On a login with its own host, so that it gets its own connection pool, `Threads_connected` should be the same before and after an export, and the save should report true. A cancelled save should write nothing. With a wrong password, the export should throw and the folder should stay empty. The test helper must stop its timer in a finally so a thrown export does not leave the dialog-answering timer running. The form should also dispose the previous login control when it swaps panels, so the old control's resources are released.